Achievement progress that the server sends is stored locally but never reaches Google Play Games. A player who is signed in sees no progress there. When the player is signed in, the progress the game keeps for an achievement should be reported to Play Games.

Right now SetAchivement only updates the _steps dictionary. It stores the new count when the achievement is unknown or when the count is larger than the known one, so local progress only grows. Nothing is sent to Play Games. I mean to check IsSignedIn right after that update and, if it is true, call PlayGamesPlatform.Instance.SetStepsAtLeast with _steps[achievementId]. I send the kept value rather than the incoming steps, so a stale lower value from the server never overrides what we already have. SetStepsAtLeast is itself non-decreasing, which suits this. I log the callback's success flag through CoreBase.Log.

A call made while signed out is not sent. Those steps probably need a resend after sign-in, and I still need to look into that. The session test pins the main path: once signed in at the start, an "ach.upd" message with "ss" 3 for achievement_12 should end with the platform's AchievementSteps holding 3 for that id.